The routine that creates the shared named mutex only works in a 32-bit process. When the server runs as a 64-bit process, the hand-built access-control structures come out malformed. Mutex creation then probably fails or behaves unpredictably, because pointers are written past the ends of the buffers and at the wrong places. The same code should build a correct EXPLICIT_ACCESS, SECURITY_DESCRIPTOR and SECURITY_ATTRIBUTES under both 32-bit and 64-bit processes, so the world-accessible mutex is created the same way on either platform. The 32-bit behaviour must stay exactly as it is.

Right now the method lays out three Win32 structures by hand in unmanaged memory, using sizes and offsets fixed for 32-bit. It allocates 32 bytes for EXPLICIT_ACCESS, 20 for SECURITY_DESCRIPTOR and 12 for SECURITY_ATTRIBUTES. It writes the trustee's pMultipleTrustee at offset 12 and ptstrName at 28. It sets nLength to 12 and puts lpSecurityDescriptor at offset 4. In a 64-bit process, WriteIntPtr at offset 28 writes eight bytes into a 32-byte block and runs past its end. The pointer fields also need 8-byte alignment, so every field after the first three DWORDs is shifted. SetEntriesInAcl and the mutex creation would then read garbage.

The cause is that every pointer in these structures changes width, and the padding around those pointers changes with it. I have worked through each layout in terms of IntPtr.Size. EXPLICIT_ACCESS starts with three DWORDs. The TRUSTEE then begins with a pointer, which lands at 8 + IntPtr.Size: offset 12 on 32-bit, and 16 on 64-bit after padding. Next come the two enum fields and TrusteeType at 8, 12 and 16 plus 2·IntPtr.Size. ptstrName sits at 16 + 3·IntPtr.Size, which gives 28 or 40; on 64-bit that offset is already aligned. The total is 16 + 4·IntPtr.Size, so 32 or 48. SECURITY_DESCRIPTOR is four bytes of header followed by four pointers, so 5·IntPtr.Size covers it (20 or 40). SECURITY_ATTRIBUTES is a DWORD, a pointer and a BOOL. It comes to 3·IntPtr.Size (12 or 24), with the pointer at IntPtr.Size and bInheritHandle at 2·IntPtr.Size. nLength has to match that size.

Another option would be to declare these as StructLayout structs and marshal them, letting the runtime handle the padding. That is cleaner, but it rewrites the whole routine and its P/Invoke signatures. Expressing the existing offsets in terms of IntPtr.Size keeps the hand-built approach, and every 32-bit value comes out byte-for-byte the same as today. That is a strong check on the arithmetic. The fields at offsets 0, 4 and 8 of EXPLICIT_ACCESS do not move, and the 6-byte identifier-authority buffer has no pointers, so those stay as they are. I will also update the comment that claims 32-bit offsets.

I still need to look at whatever P/Invoke declarations take these buffers. Any that declare a pointer-sized parameter as int, or marshal a structure by value, would need the same care. SECURITY_DESCRIPTOR is presumably filled in by InitializeSecurityDescriptor, which only needs a buffer of the correct size.

A test should create the mutex in both a 32-bit and a 64-bit process and confirm a handle comes back with world access. Better still, a unit test could compare each computed offset and size against Marshal.OffsetOf and Marshal.SizeOf of reference struct definitions on the current platform. That pins down 12/16, 28/40, 32/48, 20/40 and 12/24.